When a zone is activated, the thrown ground and air soldiers never spawn at the zone's last anchor. The random pick uses an upper bound that leaves out the final entry, so one anchor in every zone is never used. The army size also follows the difficulty alone, so a high difficulty can send more soldiers than the zone has anchors. Every anchor should be able to receive a soldier, and the wave size should stay within the zone's anchor count.

In both the ground and air deploy paths, the anchor index comes from Random.Range(0, availableAnchors.Count - 1). The integer overload excludes its max, so the last anchor in currentZoneAnchors can never be chosen. The old comment even says this. The fix is to pass Count as the bound, because the exclusive max already keeps the index inside the list. I am not clamping or adding 1 anywhere else. That would just bring back the off-by-one in another form. The same mistake is in the wall picks in BlockProcessor and the string picks in ChallengeDictionary, and those get the same correction. With a single anchor, Range(0, 1) still returns 0, so that case keeps working.

groundArmySize and airArmySize are set straight from MasterController.Difficulty, and deployDelta is divided by them. I am capping each with Mathf.Min against currentZoneAnchors.Count, so a wave is never larger than the number of anchors in the zone. One edge case needs a look: if a zone ever had zero anchors, the size would become 0 and the division would fail. I will probably check that every zone has at least one anchor. For the test, I will set Difficulty to 1, activate zone1 many times, and assert that some ground and air soldier lands exactly on the last child of each anchor transform. Under the old bound that position could never be reached.